The home popup classes use clipped parameter names that are hard to read. The character popup constructor takes `are` and `ChangeArea` takes `newA`. The store popup base class, `HomeStorePopup`, and its subclasses do the same. Several methods in the character popup also create one-use locals, such as `newSprite`, `desc`, `path` and `w`, that only pass a value straight on. Please rename the parameters to full words, consistently across these popups, and fold the throwaway locals into their uses. Behaviour must stay exactly the same. This is readability and consistency cleanup so the popup code is easier to follow and maintain.

Right now `HomeCharacterPopup` takes its tab name as a parameter called `are` and assigns it with `this.area = are`. `ChangeArea` takes `newA`. The store popups follow the same pattern with integer tabs: `HomeStorePopup(Character ch, GameScreen sc, int are = 0)` and its `ChangeArea(int newA)`. Every subclass constructor, including `AccessoryStore`, `FoodStore`, `PetStore`, `MoneyStore` and `Wardrobe`, declares `are` and forwards it to `base`. None of this is a bug. The names are just truncated enough that a reader has to check what "are" means. The natural name, `area`, already exists as the field, so I'll use it.

Naming the constructor parameter `area` shadows the field. That is harmless here because every assignment already writes the field explicitly as `this.area`. I need to be careful that nothing else in those constructor bodies reads a bare `area` and expects the field. In `HomeCharacterPopup` the next use is `this.rootName = ("homeCharacterPop_" + this.area)`, which is qualified. Both values are equal after the assignment anyway, so shadowing can't change the result. For `ChangeArea` I'll use `newArea` instead, which keeps the "new" meaning and reads clearly next to `this.area = newArea`.

Parameter names are part of the public surface in C# only through named arguments. If any caller writes `are:` or `newA:` explicitly, it would stop compiling. The positional calls in the subclass constructors (`base(ch, sc, area)`) are fine. I'll update all of the subclasses listed above in the same change so the naming stays consistent across the hierarchy. I'll also need to search the project for any named-argument usage before finishing. The default values, 0 for the store popups and "Info" for the character popup, stay as they are.

The second part is inlining single-use locals in `HomeCharacterPopup`. These are the hat and glasses `newSprite` strings, `desc` for the type description, `path` for the character icon texture, and `w` for the wellbeing percentage. Each one is read once, immediately after its final assignment. `path` is even initialized to `string.Empty` and then overwritten, which is pure noise. Inlining keeps evaluation order the same. `GetPath()` is still called once, at the same point, before the color assignment.

One subtlety is the `w` case. The method already computes `float wellbeing = ch.GetWellBeing()` earlier for the text, and `w` calls it again. I could reuse `wellbeing`, but that changes how many times `GetWellBeing()` is called. I haven't verified it's side-effect free or stable between the two points, though it probably is. To keep behaviour strictly identical, I'll inline the call rather than reuse the earlier variable. The `(int)(... * 100f)` truncation and the "%" suffix stay unchanged.

There's no behavioural change to test directly. The check is mainly that the project compiles, so no stale `are` or `newA` references or named arguments remain. Beyond that, I'll smoke-test the popups. Opening the character popup should still show the name, the description, the icon from the `Graphics/Characters/.../Character_Icon` path, and the wellbeing percentage. The hat and glasses textures and colors should still appear. Switching areas through `ChangeArea` should still rebuild the controls with the right `rootName`, and the store tabs should still open on the requested index.